The printer command builders are full of bare numbers and hand-typed error strings. The millimetre-to-dot factor 8 shows up in several builders, the 9999 ceiling is repeated for both feed length and wait time, and the compression type 6 has to match between the SG builder and the SG parameter data. The same exception messages are also retyped wherever they are thrown. I want each of these values and messages defined in one place and used from there, with no change to the bytes the printer receives or to which inputs are rejected.

Right now each builder does its own arithmetic and checks. The MP-style builder rejects an int length above 1249 or below zero, then sends length * 8 as four ASCII bytes split into two halves. DCCommandBuilder and SZCommandBuilder take a double. They reject it when length * 8 exceeds 9999 or length is negative, then send (int)(length * 8), which truncates. DC and ST also reject a wait time above 9999 or below zero. The SG builder passes a literal 6 as the type, and SGParameterData decides whether to compress by checking TYPE == 6. Every failure throws LanrotorException with its message typed out in place.

This isn't a logic bug. The problem is that the meanings are implicit. The 8 is a unit conversion, the 9999 is a four-digit field limit, and the 6 is a contract between two classes. If anyone changes one copy and not the others, the output silently drifts. The compression type matters most here. If the builder and SGParameterData disagree, compression simply stops happening and nothing fails.

I'll put the dot factor, the feed-length ceiling, the time ceiling and the compression type on the shared Global class. The messages become named constants on LanrotorException, so every throw site uses the same text. I considered passing the limits into the builders as parameters, but they are fixed properties of the printer protocol, not caller choices. I also considered a helper that does the check and conversion in one step. That would reshape the builders more than I want in a pure cleanup. Named constants keep every condition and cast exactly where it is now.

Behaviour only stays identical if the constants hold 8, 9999 and 6. The exact comparisons have to stay as they are: strictly greater than the ceiling, strictly less than zero. The (int) truncation stays too, so 12.3 mm still goes out as 98 dots. The MP-style builder keeps its 1249 literal for now. That number probably follows from the same ceiling divided by the dot factor, and it needs a look to confirm before anyone ties it to the shared values. The message constants should carry the same text as before, in case callers show or match on it.

The change also reaches outside this file. SGParameterData's compression check must use the same compression-type constant as the builder. The command classes that reject a null name each repeat "Invalid command name", so they should use a shared message. The compressor's 0/1 value check should use one as well. Everything that throws these errors should then read from one source.

Tests should pin the boundaries and outputs. MP should accept 1249 and reject 1250, and sending 1249 should produce the same four bytes split into the same halves. DC and SZ should accept a length whose scaled value is exactly the ceiling and reject anything just above it or below zero. DC and ST should accept a time equal to the ceiling and reject the next value and negatives. A fractional length should still truncate. An SG command should still come out compressed. Each exception message should match what it was before.